On Mono, where fonts are wider, the fields and Save button on the browser's edit tab pages that are anchored to the right or bottom edge end up outside the page when the form is shown. That leaves them clipped or unreachable. They should stay inside their tab page after font scaling.

The form scales itself through AutoScaleBaseSize when it is shown, and that scaling resizes tabBrowse. Mono's TabControl resizes all its pages at once, and it does so before the controls on those pages have been scaled. So each page grows first, and its anchored controls move with that growth. Then the same controls get scaled as well. Controls anchored Right or Bottom are shifted twice and land past the page's client area.

I could try correcting the anchors or recomputing positions after load, but the real fault is layout running too early. The cleaner fix is to override ScaleCore. I suspend layout on every page in tabBrowse.Controls, call base.ScaleCore, and then resume each page with ResumeLayout(false). That way anchoring does not react to the page resize partway through scaling. The pages still lay out again once everything is scaled.

A test should go through every TabPage of tabBrowse and check the controls anchored Right or Bottom. It should assert that each control's Bounds sits inside the page's ClientRectangle.